Additional properties carried on the claims helper are lost whenever the global "AdditionalProperties" setting is missing or empty. In those cases the lookup returns nothing, or an empty dictionary, when it should return the helper's properties. Callers rely on seeing them, so they should always come through.

Right now the lookup reads "AdditionalProperties" from GlobalContext and returns null whenever the value is missing or is not a Dictionary<string, string>. It does that even when the CelloClaimsHelper has AdditionalProperties of its own. When the settings dictionary does exist, MergeAdditionalProperties still does nothing if it is empty, because of the settings.Count > 0 guard. So an empty global dictionary hides every helper property.

I plan to return null only when there are no usable settings and the helper also has no properties. Otherwise I start from the settings dictionary, or from a fresh one when the settings are missing, and merge into it. I also drop the Count > 0 check on settings. The merge still never overwrites keys that already exist.

The forms-identity helper has the same empty-dictionary guard, and its comments describe the old skip, so I'll update it and its comments too.

When settings exist, the merge still writes into the dictionary stored in the global context, so that object is mutated. Tests should cover three cases: settings missing while the helper has properties, settings empty, and existing keys keeping their values.